The construction-agreement (FLC) settlement stores its amounts with fractions of a cent. The fee is base times rate over 100, and the late surcharge is a percentage of that fee, and neither is rounded. A 10% surcharge on 13.65 is kept as 1.365, and the total to pay carries the extra digit. The other forms round their amounts to cents, and this one should match. The fee, the surcharge and the total should be whole cents, with the half cent rounded up. The monthly settlement that the state FLC screen builds from a company's payslips should also be covered by a test.

In CalculaCuotas, Cuota is computed as baseATyEP * tipoATyEP / 100 with no rounding. RecargoDeMora takes Cuota times tipoFueraDePlazo over 100 when a late rate is present, also unrounded. ImporteAIngresar adds Cuota and RecargoDeMora, the property, so a zero or missing late rate adds nothing. The existing screen test uses a base of 3000 at 0.35 with a 20% late rate. That gives 10.50 and 2.10, which are already whole cents, so the missing rounding never shows up. The comments in CalculaCuotas use 1000 at 1.5, which is just as tidy.

The cause is plain: both percentage products can produce sub-cent values, and nothing trims them. I round the fee and the surcharge each to cents with Redondear, which the other forms already use for their amounts. I don't round only the total. The fee and the surcharge are shown and stored separately, so each has to be a cent amount, and the total then has to be the exact sum of the two stored values. That ordering stays important: the surcharge reads the already-rounded Cuota, and the total still reads the RecargoDeMora property. The null-when-zero behaviour of the getter is kept as it is. I also rewrite the comments to a case where rounding matters: 3900 at 0.35 gives 13.65, 10% of that is 1.365, stored as 1.37, total 15.02.

The key edge case is the exact half cent. 1.365 must become 1.37. Under banker's rounding it would be 1.36, so the test pins the direction Redondear takes. I should confirm Redondear rounds half away from zero before relying on it. I change the existing screen test to base 3900 with a 10% late rate so it hits that half cent, and it expects 13.65, 1.37 and 15.02.

I also want the path that ModeloFLCEstatalViewModel's ClickCrearFLC follows. That path builds the FLC from a month's payslips rather than from hand-entered figures. The helper TrabajadorDeEmpresaNueva in the Siltra screen tests already creates a fresh company with one worker, a salary and an agreement. It is private, so I make it internal and reuse it instead of duplicating the setup. The test then marks the company's main centre as paying FLC monthly directly through the unit of work, and calculates May 2026 for a 3900 salary. It picks the company from GetEmpresas for monthly payers by its original id and calls CreateFLC with a 10% late rate.

That test should pin down one worker, the 0.35 rate taken from the 2026 general-regime row, a base of 3900, and the same three cent amounts. It also checks what GetFLCCreadosOfEmpresa returns for 2026. One thing still needs a look: whether CreateFLC persists the result itself, or whether the saved row I read back comes from elsewhere. The expected values depend on that.

Adding a test that creates another company has a side effect. The activity-periods and SMAC claim tests choose GetAllEmpresas().First(), and that relies on whatever order the service returns. With more companies around, and depending on test order, that can pick the wrong one. I order those two by Id before taking the first, so they keep choosing the oldest, seeded company.